The weapon item generator and the other generator and character classes are full of casts that do nothing. There are `(float)` on values that are already floats or widen on their own, `(string)null` and `(InventoryItem)null`, `(InventoryItem)` around `Instantiate` results that are already typed, and `(Object)` or `(Component)` wrappers around ordinary comparisons. This noise makes the damage, elemental and loot code hard to read and review. I want these casts gone so the code reads plainly. Generated weapons, drops, unique items and equip behaviour must stay exactly the same.

The weapon generator is correct today but cluttered. `UniqueItemPath` starts as `(string)null` and is checked against `(string) null` in `IndexUniqueItems`. The damage code rounds `dmgMin` and `dmgMax` with `Mathf.Round((float) dmgMin)`. The elemental roll uses `UnityEngine.Random.Range((float) 0, 100f)`, and the deviation helper uses `Random.Range((float) 0, num)`. Unique weapons are fetched with `((InventoryItem) Instantiate(UniqueItems[id])).GetComponent<Item_Weapon>()`. None of these casts changes which overload is called or what value results. They only make the code harder to read.

The main risk is overload resolution. `Random.Range` has both an int and a float version, and the int version's upper bound is exclusive. Dropping the cast on the literal `0` must not switch the elemental roll or the deviation roll to integer ranges. It doesn't. In `Random.Range(0, 100f)` the second argument is a float literal, and in the deviation helper `num` is a float, so only the float overload applies and `0` widens to `0f`. `Mathf.Round` takes a float, so passing the int `dmgMin` widens it exactly as the explicit cast did. `string != null` is the same comparison with or without the cast. For `Instantiate`, the generic overload already returns the element type of `UniqueItems`, which is `InventoryItem`, so the cast before `GetComponent<Item_Weapon>()` adds nothing.

One spot needs a look before I drop its cast: `res.GenerateElemental(w, (float) levelmod)`. This only compiles unchanged if `levelmod` widens to float implicitly. I also need to confirm that `GenerateElemental` has no other overload, such as an int one, that a bare `levelmod` would bind to instead. I'll check its declaration and the type of `levelmod` first.

The same cleanup goes into the sibling classes, so the style matches across the generators. `ItemGenerator` has the same `(InventoryItem)GameObject.Instantiate(...)` pattern for repair kits, essences, the haiku, loot pool and junk items. `Character` compares transforms and equipment through `(Object)` and `(Component)` casts and passes `(InventoryItem)` to `Equip`. `Alien_Manufacturer` has `(InventoryItem)null` and a cast before `GenerateDisplayName`. I'll keep the `(Item_Weapon)item` downcast there, because it is a real narrowing. For `Character`, I need to confirm that `Inventory.transform != transform` still resolves to `UnityEngine.Object` equality. It should, because both operands are `Transform`. Any cast that is genuinely needed, such as `RuntimeServices.Coerce` results, stays.

Since behaviour must not change, tests should pin down outputs. With a fixed `Random` seed, generated weapons should keep the same min and max damage, element type and display name. A pistol, whose deviation is 0, should still get equal min and max. Requesting a unique weapon by id should still return a fresh `Item_Weapon` instance and never the indexed prefab. Loot and junk lookups should still return new instances, and an unknown junk id should still log its message.